The touch handlers in MacroItem cast Input.touches[0].position to Vector3 explicitly before passing it to Camera.main.ScreenToWorldPoint. The cast adds noise, and linters and IDEs flag it as redundant. The wanted outcome is the same behaviour with cleaner code: each touch position is assigned to a Vector3 without the extra cast.

In OnPointerDownDelegate and in the per-frame branches for PointerDown and BeginDrag, the code reads Input.touches[0].position, which is a Vector2. It casts that value to Vector3 and then passes it to ScreenToWorldPoint. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero. The explicit cast therefore does nothing the assignment would not already do, so I can drop it and rely on the implicit conversion. The resulting pos is identical, including z = 0.

I am not changing the surrounding logic. The 50-unit threshold on the x difference stays, mPrevPos still gets updated, and Input.touches[0] is still indexed without checking that any touch exists. Those are separate concerns, and touching them here would make this cleanup harder to review. Because behaviour does not change, there is nothing new for a test to pin down. A check that a touch-down followed by movement yields the same world positions before and after is enough. Other files probably carry the same redundant cast and may need the same tidy-up.